The test helper that answers message boxes only handles boxes on the test's own thread. Code that shows a box from a worker thread, like the card payment's result, goes unanswered or leaks into the next test, and under Mono it can hang the run. Tests also hang when the main form is opened with no database server. I want the helper to answer every message box, whatever thread shows it, and to record its caption and text. Disposing it should leave no box or stuck thread behind. The main-form test should still check the menus without hanging.

Today `ProgramWindows` starts a 50 ms `Timer` whose Tick walks `Application.OpenForms`, takes every visible `MyMessageBoxForm`, and records "caption: label text" into `Messages`. It then clicks the button whose `DialogResult` matches `Answer`, or closes the box. `OpenMainForm` resets the permission and settings classes, builds `ValvoToMainForm`, shows it and pumps for 500 ms. `Dispose` drops the timer and disposes every open form. All of this assumes every box lives on the test thread.

The card payment code shows its result box from a worker thread, and that breaks the helper. The timer's tick runs on the test thread, so it touches another thread's window directly. The obvious fix is to `Invoke` onto the box's thread, but under Mono a call from another thread may not wake that thread's loop, so that can't be relied on. Mono does raise `Application.Idle` on each thread whose message loop is waiting. So I'll attach one handler, `AnswerBoxes`, to both the tick and `Idle`. Each caller then takes only the boxes with `!InvokeRequired`, meaning each thread answers its own boxes.

Since two threads now run the handler, the same box could be reported twice, once by a tick and once by an idle. I'll keep a set of boxes already answered. Selection and recording happen under a lock on that set, so `Messages` gets each box exactly once and in order. Enumerating `OpenForms` while another thread opens or closes a form can throw `InvalidOperationException`. In that case I'll simply return, because the next tick or idle sees the new state. Clicking happens outside the lock, so one thread's modal button handling never blocks another's selection. Mono's `ShowDialog` also disables every other open form, boxes on other threads included. I'll set `Enabled = true` before clicking, otherwise `PerformClick` would do nothing.

`Dispose` needs care too. A worker's box can still be coming when the test ends. It also can't be disposed from the test thread, because under Mono its owning thread would then wait forever for the window. So before tearing down, I'll pump in 10 ms steps until no message box has been open for 30 steps in a row, capped at 1000 steps so a stuck box can't hang the run. Then I'll drop the timer, unhook `Idle`, and dispose only the forms this thread owns.

Showing the main form with no database server starts many load threads that each put up an error box at once. Mono's Windows Forms can't run those side by side without hanging. The test only needs the menus, so `OpenMainForm` becomes a static `NewMainForm` that does the same resets and returns the built form without showing it. The main-form test then changes: it drops the `Visible` assertion, wraps the test in `NoServer`, and disposes the form itself. I should check that nothing else still calls `OpenMainForm`.

The tests should pin down the worker-thread cases. An approved card amount must produce no message at all. A declined one must produce exactly one, "به پرداخت: خطای 51". A terminal that doesn't answer must give the single wrong-IP-or-port message. A login test with no server should record the load error and the "no fiscal year chosen" box, with the dialog not returning OK. Each test should also finish without leaving a box behind for the next one.